The previous and next page buttons in the issues list panel often show the wrong enabled state. After moving to the last or first page, after a project finishes loading, or after the page count changes (for example when the same palette is reused for another project), the buttons stay as they were until something unrelated refreshes them. Any element bound to whether the list has pages can also be stale. The buttons should always match the current page and page count.

The paging commands, IssuesPrevPageCmd and IssuesNextPageCmd, each have a CanExecute method that probably compares the current page index with PagesCount. Nothing tells WPF to ask them again. The next and previous handlers change DataGridCollection.CurrentPageIdx and raise PageIdx and PageLabel, but not the commands' CanExecuteChanged. The code that recalculates the pages, which clamps PageIdx when it is past PagesCount, raises PagesCount and PageLabel but neither HasPages nor the commands. The load completion callback sets IsLoading to false and refreshes ReloadCmd and CreateIssueCmd, but skips the paging pair. Now that one panel and view model serve every project, changing project reloads into the same instance, so stale button states show up more often.

Since the other commands here already use explicit RaiseCanExecuteChanged calls, I'll do the same: raise both paging commands at the four points where page index, count or loading state changes. I won't rely on CommandManager.RequerySuggested, which would be inconsistent with the rest of this class and may not be wired to these commands at all. I'll also raise HasPages next to PagesCount, because it probably derives from the count. The clamp edge matters: a project with fewer pages moves PageIdx down, and next must then be disabled. A test should check that, after recalculating pages, CanExecuteChanged fires on both commands and CanExecute reflects the new bounds. It should also check the same thing after stepping to the first and last page.